The label-deduplication code that copies cells into a layer uses opaque variable names (j, modString), and sibling copies use others (i, lis, ss, num). Readers have to decode what each holds. Rename them so that the suffix-bumping logic reads clearly and consistently across these places.

When a label already exists in the target layer, this code splits adjustableString on '_'. If there is more than one part, it tries int.Parse on the last part. On success it stores the number in j and strips the underscore and the digits with Remove(Length - 1 - modString.Length). A non-numeric part throws before the removal, so j stays 0 and the full text is kept. The while loop over layerContains then appends "_" plus ++j until the name is free. The names j and modString say nothing about this. The similar blocks elsewhere use i, lis, ss and num, which makes comparing them harder.

I rename j to suffixNumber and modString to suffix, matching the names I'm using in the sibling copy. Behaviour must stay identical. That covers the order of parse and removal, the pre-increment, and the catch path. A test should still show that "Sink_3" becomes "Sink_4" when taken, and that "Sink_x" becomes "Sink_x_1".